The background-process control has handlers whose names still carry a "ProgressForm_" prefix, although they are plain helpers on a control and not event handlers of any form. The close-confirmation code also keeps a throwaway local just to compare a message-box result. Names like these mislead anyone reading the marshalling code about where the methods live and what they handle. I want the helper names to say only what each method does, and the confirmation check written directly, with no change at all in behaviour. Progress, status and reset updates should still reach the UI exactly as they do now.

The control runs a background process and receives its progress, status and exception callbacks on a worker thread. Each callback marshals onto the UI thread by calling Invoke with a delegate (ProgressUpdateEventHandler, StatusUpdateEventHandler or ResetStatusEventHandler). That delegate wraps a private method named ProgressForm_UpdateProgress, ProgressForm_UpdateStatus or ProgressForm_ResetStatus. These methods set the progress bar's bounds, value and status message, toggle the bar's visibility and the label text, and reset the cursor and bar. Nothing about them is tied to a form, and they are not wired to any control event. So the "ProgressForm_" prefix reads like designer-generated handler naming that does not apply here, and it makes the class harder to follow.

I'll rename them to UpdateProgress, UpdateStatus and ResetStatus. Their signatures stay the same, so the existing delegate types still bind and the argument arrays passed to Invoke need no change. I'm keeping the explicit delegate construction rather than switching to lambdas, because that would be a larger change than the naming cleanup calls for. The methods are private, so their callers are probably limited to this class. I still need to search the project for the old names in case a designer file or reflection-based hookup refers to them. In the close path, the DialogResult local m is used once, so comparing the MessageBox.Show result to DialogResult.Yes inline is clearer and keeps the same logic.

The ordering inside the progress update matters and must survive the rename. The Minimum and Maximum setters run before Value, because the bar's Value setter throws when the new value falls outside the current range. Value also throws even when unchanged if the bounds have moved past it. I'm leaving the bodies untouched. The same tidy-up runs through related files: the bar's backing field becomes currentValue, and a redundant String.Format of the status message is dropped. On the login form, an about-menu ID loses its misleading "SITE" suffix, a character literal becomes Keys.Enter, and the language combo handler gets a name matching its control.

Since nothing should change behaviourally, tests should pin down the existing contract. A progress callback from a worker thread should update the bar's bounds, value and status message without throwing when the range shrinks below the old value. A status callback should set the label text and the bar's visibility. An exception with ContinueProcessingOnException false should reset with the "An exception has occurred." message. Closing while running should stop the process and set ExitWhenDone only when the user answers Yes.